Enabling security or adding an admin user or group fails when the server's security map has no secondary domain controller configured. The command should verify the credentials against the primary controller alone in that case, since many setups have only one controller.

Before calling UpdateSecurity, the code calls UserVerfication.VerifyUserInConfig. It passes the primary controller's name and port, and it also reads DomainControllerName and Port straight off securityMap.SecondaryDomainController. When no secondary controller is configured, that object is probably null, so the call throws before verification even starts. The comment says any exception lands in the catch, so UpdateSecurity is never reached and security cannot be enabled. That affects the Add-NCacheUserOrGroup path the new tests use with only -DomainController dc1.example.com.

I will use the null-conditional operator so a missing secondary controller gives a null name and port 0. That keeps the call's signature unchanged, unlike adding a new overload or branching around the call. Whether VerifyUserInConfig treats a null name and port 0 as "no secondary" and does not try to connect still needs a look. A test should cover adding admin users and groups with only a primary controller: security ends up enabled, the output reports verification through the primary controller, and no errors are raised.